The level-end code needs to ask the game logic three things: whether the player can still play, whether the current level is played in stages, and which event manager the level's events go through. Today each caller has to work these out itself from the level state or global singletons. Those answers should come from the game logic directly.

GameLogic already exposes IsLevelEnded and holds a Level reference. Whether the player can go on is just the negation of IsLevelEnded. Whether the level is staged depends on its object carrying a StagedLevel component. The event manager is the global EventManager.Instance. The level-end work, which now also records whether the radial fader was used and at what opacity, probably wants to ask these through GameLogic rather than reach into globals. So I'll add three read-only expression-bodied properties: PlayerCanContinue, HasStagedLevel and EventManager.

These are thin derived views and store no state, so they can never disagree with IsLevelEnded or the level object. Level can be null before a level loads. HasStagedLevel uses a null-conditional so that case reads as false instead of throwing. Naming the property EventManager shadows the type name inside the class, which is legal C#, but the Instance lookup still needs a check that it compiles. Tests should pin down three things: PlayerCanContinue flips when the level ends, HasStagedLevel is false with no level or no StagedLevel, and EventManager returns the singleton.